The internet check freezes the game while it waits for the network, because the request runs on the main thread and a slow connection stalls every frame. It also reports "online" for any non-empty reply, so a captive portal or some other page counts as a working connection. The poll should leave gameplay smooth and should report online only for the real page.

Right now, when `timer` drops below zero, the code resets it to 50 and calls `GetHtmlFromUri` directly in the update path. The call blocks until the request finishes or fails, so the frame waits on the network. The result check is broken as well. Both branches of the `schema.org/WebPage` test set `InternetStatus` to true, so any non-empty HTML means online. I want to run the fetch and the status update on a separate background thread, so the game loop never waits on it. A background thread won't keep the process alive at exit. I also want a reply without the marker to set `InternetStatus` to false. A full async or coroutine rewrite seems like more than this needs.

`InternetStatus` will now be written from another thread. Readers may see the old value for a while, and if polls overlap on a slow network, a late reply could overwrite a newer one. Whether the field needs `volatile` or a lock is probably worth checking. The test should add a reply delay to the proxy and assert two things: that loading and waiting don't stall for that delay, and that the status eventually becomes true once the proxy serves the marker. It should also check that the status turns false when the proxy stops answering.